Every TimeSection keeps an untyped public Actor alongside whatever typed actor its command really uses. That leaves a second, loosely typed copy that other code could read or cast wrongly. Each command should hold its actor only as the type it expects.

Today the base class has a public field, Actor, typed as Object. Its virtual AttachTo stores whatever the TimeLine passes, whether that is a Player, the StupidTerminal or a LuaTeleportDoor. Commands that need a concrete actor probably override AttachTo and keep their own typed reference. The base field is then a redundant, weakly typed duplicate that invites casts elsewhere.

I will drop the field and leave AttachTo as an empty virtual hook. I will move the documentation onto the method and say that the command keeps the actor as the type it expects. I am not making the base class generic, because sections of differing actor types would then be harder to hold in one timeline collection. I still need to check that nothing reads section.Actor, and that each subclass that uses an actor overrides AttachTo. A test should confirm that a command attached to its actor still plays against that actor.